Three scene builders each make their own "play-on-demand empty timeline" PlayableDirector: the story scene's background fades, the combat scene's intro and outros, and the map's first-visit cinematic. Each uses a copy of the same few lines or an ad hoc variant. We want one shared way to build these directors, so that the setup lives in one place and each scene only states a name, a parent and a length.

In this builder, FadeDirector creates a child GameObject under the backgrounds transform, adds a PlayableDirector with playOnAwake off, and gives it a fresh TimelineAsset fixed at 0.5 seconds. It then wires that into backgroundManager's fadeOutDirector and fadeInDirector. The combat builder has CombatDirector, which is the same code with the duration passed in. The map builder does the same job inline through Build.Add, setting "_playableAsset" and "_playOnAwake" by field name, with a 2.0-second timeline. There are three copies of one idea, and one of them relies on private field names.

I'll put a single Director(parent, name, seconds) on Build, next to Go and Set, since that is where the construction helpers live. Every caller keeps its current durations: 0.5 for the fades, 1.0 and 1.5 for combat, 2.0 for the map. I'll take the hardcoded 0.5 out of the helper and make seconds a parameter, so the fades pass it explicitly. After that, this file and the combat builder no longer need the Playables or Timeline usings. The map builder still refers to PlayableDirector, so it keeps Playables. A check should confirm that the built scenes still have directors with the same names, the same parents, playOnAwake false and the expected fixedDuration.